In the stamina drain code in PlayerMove, the delay until the next drain sits in a local called `num`, which says nothing about what it holds. I'd like it to read clearly at a glance, in line with the readability cleanup going on across the other scripts. Gameplay must not change.

Right now, once `Time.time` passes `DrainTime` and agility is below 50, the method takes one point of stamina through `ChangeStamina(-1, false, 1f)`. It then works out a delay with `Mathf.Lerp(0.1f, 0.5f, agility / 50f)` and sets `DrainTime` to the current time plus that delay. So higher agility means a longer gap between drains: 0.1 s at zero agility, rising toward 0.5 s as agility nears 50. The delay lives in a local named `num`, which tells the reader nothing. The same vague naming is being fixed in DelusionTasks and CloudLightning.

I'll rename `num` to `drainDelay`. I won't inline the expression into the assignment, because a named value makes the meaning plain. Nothing else in the method needs to change, including the condition itself. The condition reads `instance` where the other calls use `Instance`, and that probably deserves its own look.

There is no new behaviour to test. Any existing check should still get 0.1 s spacing at zero agility, about 0.3 s at agility 25, and no drain at all at 50 or above.